The attendance record panel checks a different "attendance bundle bought" flag than the purchase flow and the item shop use. After buying the bundle, the panel can still treat it as unbought. It should follow the same stored purchase state as everywhere else.

The record panel reads `DataMgr.Instance.main.bundle.attendance` in two places. In its init code it passes that value to `PurchasedAttendance`, which shows or hides the purchase button. After incrementing `attendanceCount`, it checks whether the value is false before running the `switch` on `ButtonIndex`. Meanwhile the purchase grant and the item screen are moving to a single `Boosters` holder, where `IsAttendance` is the field that gets set and saved. If this panel keeps reading its own field, nothing ever sets it after a purchase. The live `PurchasedAttendance(true)` call from the grant only patches the current session, and the click branch still runs as if nothing was bought.

I could copy the flag into `bundle.attendance` when it is granted, but that keeps two sources of truth. Reading `Boosters.IsAttendance` directly in both places is simpler, and the rest of this method stays the same. Existing saves that only stored the old field still need a look, because players who bought earlier could lose the state. A test should grant the bundle, rebuild the panel, and check two things: the button comes up in its purchased state, and the `ButtonIndex` branch is skipped on click.